The UI test classes (the print tests, the editor tests, the schema tests) each carry their own private helper for running an action on the next modal dialog from that dialog's own message loop. They also each carry their own reflection helpers for clicking hidden controls or grid cell content. The copies have drifted. Some record a failure and close the form, one only remembers the first error for a later check, and one does no error handling at all. Dialog-driven tests should behave the same everywhere. A failure inside a dialog action should always be recorded and surfaced, without each test class reinventing it.

Right now TestHost's timer finds a modal form and calls the dequeued action synchronously. Any message box or nested dialog the action opens would then block before the host's timer can answer it. Every test file works around this by wrapping its actions, and the wrappers differ. In the print tests `Later` posts the action with BeginInvoke, adds the exception text to `host.Messages` and closes the form. In the editor tests, `Later` keeps only the first exception in a field `m_Err` and throws it from `Check()`. The schema tests' `Later` just posts, with no try/catch. The schema tests also hold private `Click`/`CellClick` helpers, and the print tests call `OnCellContentClick` through reflection inline.

The cleanest fix is to make deferral the host's job. When the timer dequeues an action, TestHost posts `RunDialog(f, act)` with BeginInvoke. RunDialog records the exception in Messages and keeps the first one in its own `m_Err`, then closes the form. So each enqueued action runs from the form's message loop with uniform failure handling. `host.Check()` rethrows the first failure for tests that want it, as the editor tests do now. I prefer this over a shared `Later` that callers must remember to use, because forgetting the wrapper is what produced the drift. Behaviour only grows: schema actions now get error capture and form closing too.

In the print tests, every `Later(host, ...)` becomes `host.Dialogs.Enqueue(...)`: the preview helper and both TSAusgabeEdit blocks. The private `Later` goes away. The inline reflection call for the delete column becomes `TestHost.CellClick(g, 0, 0)`. Because deferral now happens inside the host, these calls must not still wrap with BeginInvoke themselves. They would run one loop iteration later, outside RunDialog's try/catch, so their failures would not be recorded and would not close the form. The editor tests drop their field and `Check()` in favour of `host.Check()`. The schema tests take `TestHost.Click`. They also take `TestHost.CellClick`, which needs a column index instead of a name, so callers look up `Columns("colDelete").Index`. The orphaned doc comment above the removed `Later` in the print tests still needs a look. It should be deleted or moved. The new doc comment on `Dialogs` now documents the behaviour.

To pin this down, the existing dialog tests should still pass unchanged in outcome. The preview page counts stay the same, and the collected `seen` strings in the edit-dialog tests stay the same. A dialog action that throws should close its form rather than hang the test, should leave the exception text in `host.Messages`, and should make `host.Check()` throw with the first failure as inner exception.